Cancelling the VETA row editor dialog does not undo anything. Changes made in the dialog are already in Model.VETA, because the dialog works on the live row. Edits should reach the model only when the user confirms with OK. Cancelling should leave the row untouched.

Today the edit action takes the first selected row's DataBoundItem, a lozdsecVetaType that lives in Model.VETA, and binds it straight into UserControlLozdsecVetaType. The controls write through to that instance as the user types, so closing the dialog with Cancel has nothing to roll back. The return value of ShowDialog is ignored. I could try to snapshot the row and restore it on cancel, but editing a disposable copy is simpler. I will Clone the row, set its __Parent to Model so that parent-relative logic in the control probably behaves as it does for the real row, and bind the copy. Only when ShowDialog returns DialogResult.OK do I CopyTo the copy back onto the original with a fresh MappingContext. That keeps the grid's bound object identity unchanged.

The same change is needed in the other list editors, such as druh_kuVeta and nrpot. The comment describing the direct binding has to be rewritten to match. One case still needs a look: does CopyTo raise change notifications, so the grid row refreshes after OK? A test should pin down two things. With Cancel after edits, the Model.VETA item keeps its old values. With OK, it takes the new values and stays the same object in the list.